The HCX service implementation file still imports several namespaces it no longer uses: the signature, RPC-client, CIS error-handling and SDK metrics namespaces. That leaves noise and stale dependencies, and compiler or analyzer warnings about unused usings. The import list should include only what the file actually references, so readers can see its real dependencies and the build stays clean.

The file opens with a long list of usings for vAPI binding, core, data and protocol namespaces, plus the RenbeLia CIS, HCX and SDK interop namespaces. Four of them look unused: renbelia.vapi.dsig, renbelia.vapi.inner.protocol.client.rpc, RenbeLia.VimAutomation.Cis.Core.Types.V1.ErrorHandling and RenbeLia.VimAutomation.Sdk.Interop.V1.Metrics. The REST client namespace and the SDK error-handling namespace stay, since the service probably still builds REST stubs and maps faults through Sdk.Types.V1.ErrorHandling. Dropping the CIS error-handling using carries a risk. If any type name is defined in both the CIS and SDK error-handling namespaces, removing it might quietly change which type a name resolves to, so I need to confirm that nothing in the file relies on it.

This is a cleanup only, so behavior should not change. The nearby sibling file that switches to a using static for VimException is a separate fix. I'll go through the rest of the file for any symbols from the four namespaces, including uses in attributes and doc comments, before deleting them. No new test is needed. The check is that the project still builds without new ambiguity errors and that the existing tests, such as the new IEnumerable extension filter tests, still pass.